SetOrientationLerp converts its radian argument to degrees with the unexplained literal 57.29578, and the comment in LookAtLerp explains that number. The conversion should say plainly what it is, without changing how the object turns, so readers needn't decode a magic number.

LookAtLerp takes the vector from Obj's local position to the target and computes the yaw with Mathf.Atan2(x, z), which gives radians measured from +Z. It passes that to SetOrientationLerp, which multiplies by 57.29578 and tweens Obj's rotation to Quaternion.Euler(0, that angle, 0) over 0.1 seconds. The literal is 180/π. It works, but the only explanation sits in a comment in the caller, not where the number is used. Mathf.Rad2Deg names the same conversion, and its value matches the literal to float precision, so the resulting angle and the tween should be unchanged.

I'm keeping the conversion inside SetOrientationLerp rather than moving it into LookAtLerp. SetOrientationLerp is public and takes radians, and other callers probably rely on that, so I'll leave its contract alone. The comment in LookAtLerp becomes a note on units: Atan2 returns radians and SetOrientationLerp turns them into degrees. The "+X gives 90°" example stays. A check should confirm that a target along +X still ends at a yaw of 90°.